The token-list method that evaluates the next formula argument is called `ReleaseReader`. The name suggests freeing a reader, not evaluating a formula, so every call site reads as misleading. It should be renamed to something that says it evaluates the next token. Behaviour must not change.

In this IF-style branch, `Negate.FillProperties` moves the token position to either the true argument or the false argument. The code then calls `Negate.ReleaseReader` with `TargetPort`, `RichStatus`, `StrokeText` and `Condition` to get that branch's value. Finally it restores the position with `ansend`. With fewer than three arguments and a false condition, it returns the constant false. The call really evaluates the next argument in the given context. Nothing is released, so `ReleaseReader` hides what the code does. Only the name is wrong. The logic is fine.

I will rename the method to `EvaluateNextWith` instead of adding a wrapper, because an alias would leave two names for one operation. The signature and argument order stay the same, so the branch and restore logic here stay as they are. Every caller has to switch to the new name: the aggregators, CHOOSE, the loops over arguments, and the `Evaluate` overrides. The definition itself is probably in the token list class and needs a look. A test should confirm that IF with true, false, and a missing third argument still returns the same results.